When a user types the display text of an item into a lookup editor on an edit form and presses Enter, the bound property should take that item's value and be saved. Typed text must become the reference, not just a clicked pick.

The order edit form binds only text boxes today, so nothing tests what happens when someone picks a lookup item by typing its text. I plan to add a SelectorLookupEdit to OrderEditForm, bound to Order.Quantity through the same BindingSourceProxy with OnPropertyChanged. Its data source is a small list of Id/Text pairs with ValueMember "Id" and DisplayMember "Text". The test then drives it the way a keyboard user does: focus the editor, select all, feed "Three" key by key into the MaskBox's OnKeyPress, and press Enter through OnKeyDown.

Setting EditValue directly would skip the text-matching path, so I reach the protected handlers with TryInvoke from Jaltalia.Reflection. After the commit command runs, a fresh DataContext should read Quantity 3 on order 2. That proves the text resolved to the Id and went through the binding into the save. The control side may still need work in files not covered here.